The HTTP responses fetched for language files and product menus are never disposed, so their connections and content streams stay open until garbage collection runs. Repeated loads can hold on to pooled connections. Each response should be released as soon as its content has been read.

In both fetch methods the HttpResponseMessage from HttpClient.GetAsync goes into a plain local. It is passed to HttpClientUtils.HandleErrorAsync and then its content is read, but nothing ever disposes it. The language request also takes a cancellation token and has a catch that turns failures into null. An undisposed response can keep its content stream and the underlying connection open longer than needed. That matters for a long-lived shared client that fetches these files over and over. The sibling client class does the same thing and needs the same fix.

A using declaration is the smallest change. It disposes the response when the enclosing try block ends, including when HandleErrorAsync throws and the catch takes over, and it keeps the ConfigureAwait(false) chains as they are. The content string has to be fully read before the method returns, and it probably already is. A test should check that the response is disposed after both a successful read and an error status.